Buying a story in the museum story viewer sends the player's current balance to the server, but the value reported is the wrong currency. The request should carry the balance of the currency the story purchase actually spends, so the server sees the correct amount.

In UI_MuseumStoryViewerTalkBuy, the send parameters for the "ajax/theater/buystory" request are built from the list and item parameters, and nowMoney is filled from Singleton<GlobalDataManager>.I.m_Player.status.gold. The player status apparently tracks gold and money separately. Theater story purchases probably spend money, so reporting gold gives the server a balance for a different currency. That could make it reject a valid purchase, accept one it shouldn't, or get out of sync with the client.

The fix is to read status.money into nowMoney and leave the rest of the request as it is. I should check that the cost shown in this dialog, and any affordability check before the request, also use money. Otherwise the UI and the request would disagree. A test should set gold and money to different values, trigger the buy, and assert that the SendParam's nowMoney equals the money value.